The flowmeter tool only talks to COM1. Anyone whose meter sits on another serial port, or behind a serial-to-Ethernet converter that carries Modbus RTU over TCP, cannot use it. The port should come from the host's setting, either a serial port name or a host:port address, and error messages should name the port actually tried. Reads also come back wrong: the tool reads a different register set from the one it writes, so values never match what was just stored, and rows compare badly. Reads should return the registers that writes change.

Right now `Open` builds a `SerialPort` for a hard-coded "COM1" at 8N1 with the given baud, opens it, and wraps it in `ModbusSerialMaster.CreateRtu`. On failure it prints "Could not open COM1!" and returns false. `ReadElement` calls `ReadInputRegisters`, reading one register, or two when `multiple` is set for a float. But `WriteElement` writes a different table, so a read after a write never shows the written value. Switching `ReadElement` to `ReadHoldingRegisters` makes reads and writes use the same registers, and I'll update its doc comment to say so.

For the port, I'll add a public static `PortName` defaulting to "COM1", so existing behaviour holds until the host sets it. I don't want a separate mode flag, so the string's form decides. Splitting on ':' and getting exactly two parts means host and port, and I hand a `TcpClient` to `CreateRtu`. That keeps the same RTU master type, so `Mod`, its timeouts, and every caller stay as they are. Any other form goes down the existing serial path. Both branches sit inside the try block. A bad port number from `int.Parse`, a refused connection, or a busy serial port all end up in the same "Could not open " + PortName + "!" message and return false. The `SerialPort` object is still built either way, but it is only opened on the serial branch.

Callers need matching changes. The display's "COM1" message boxes should use `PortName`, and `Open` has to run before the first probe read. Since float rows now read back correctly, writing and colouring rows should handle float text and empty cells from failed reads. The host setting that fills `PortName` probably lives elsewhere and needs a look. Tests should check that "host:502" goes to TCP, "COM3" goes to serial, a non-numeric port makes `Open` return false, and that a value written with `WriteElement` comes back from `ReadElement`.